When AS_ApplyUpdates or EjecutarSQL hits a reply timeout, the client reconnects and sends the same delta or SQL a second time. If the server already applied the work and only the reply was late, the rows get inserted or changed twice. A timed-out update or SQL call should report an error to the caller and not be resent. Retrying after a genuine communication error, with nothing applied, should continue as before.

Right now both methods catch TimeoutException the same way they catch communication errors. They call InicializaServer, which builds a new channel, and then call com.AS_ApplyUpdates or com.EjecutarSQL again. A communication failure probably means the request never got through. A timeout is different: the server may have committed the work and only the reply was slow. Retrying is not idempotent for updates or arbitrary SQL, so the resend duplicates data. I will change the timeout handler to throw a COMException built from the exception type name and Message, matching the other error paths, and leave the communication-error retry alone. Making the server side deduplicate would be more work and is out of scope. InicializaServer also replaces com without closing the old channel, so a stale channel can linger. I will Abort the existing one first when it is not null. The doc comments currently say timeouts are retried, so they need updating too.

The test should force a real timeout without relying on the network. I can add a trigger on an insert table that runs a slow cross join over a generated table. Then I set OperationTimeout on the private com field to 100 ms through reflection. For AS_ApplyUpdates and then EjecutarSQL, the test asserts a COMException and that the table holds each row exactly once. The timeout is set again before the second call, although the first call's timeout path throws without calling InicializaServer, so com still points at the same channel.